The menu screen crashes when a player has never stored the "dayAd", "triplePop" or "doublePop" timestamps, for example a fresh install or a new account signing in. Reading the missing value and parsing it as a number throws, so the daily-bonus check and the double and triple upgrade popups break the menu. A missing timestamp should count as already expired, so the menu loads and the popups can appear.

Today MenuScreenCtrl reads three timestamps from PlayerPrefs with GetString and no default, then passes the result to long.Parse. When a key has never been written, GetString returns an empty string and long.Parse throws, which stops the rest of the menu setup. This applies to the "dayAd" check inside the dailyEnabled branch and to the "triplePop" and "doublePop" checks that gate ShowPointsUpgradePop. The fix is to give each read a default of "0". An absent key then parses to zero, which is always earlier than the current TimeStamp("full"). So a missing value behaves like an expired one. I prefer this over wrapping each parse in TryParse, or seeding the keys at first launch, because it is local, keeps the comparisons unchanged, and needs no migration for existing installs.

For edge cases: with "dayAd" missing and dailyEnabled above zero, the bonus now turns off right away, which seems correct. With the popup keys missing, the popups still need the counter conditions, counter > 14 for triple and counter > 4 for double. A non-numeric stored value would still throw; that is out of scope here. Tests should cover a fresh sign-in, or a second sign-in in the same run, and check that the menu finishes loading without errors and lists the expected game rows.